Tools that replace the former modules need to read each module's old user settings file, kept as Modules/<module>.user.json in the user data folder. There is no shared place that says where that file lives. Without one, every tool builds the path itself and they can drift apart.

This conventions class, probably ToolPackageConventions since the tests call GetUserConfigRelativePath through that name, builds tool paths relative to the user data folder. Examples are GetSharedModelDataRelativePath and GetUserConfigRelativePath, and EnsureToolConfigLayout and EnsureHostSharedSettingsLayout create the tool config and host shared settings files. Nothing here describes where a former module kept its user file. So any tool that wants to carry those settings over has to hard-code "Modules" and ".user.json" itself.

I will add one helper that takes a module key and returns the absolute path through PluginPaths.GetUserDataPath. The existing helpers return relative paths that feed the Ensure methods, but this one returns an absolute path. The legacy file is only something to read. It must never be created or laid out, so it does not belong with the Ensure family. The file may well be missing, so callers have to check that it exists before reading it. The key is used as given and gets ".user.json" appended. Tools that read old module settings still need a look so they use this helper. A test should check that the result equals the user-data path of Modules/<key>.user.json and that calling it creates no directory.